The stunt tuning lookups in BikeStunt still reach the key-value database keys through the outer KVDB_KEY wrapper. The key definitions are being reorganised elsewhere, so these references need to resolve against the new layout. Without that, the stunt decay, max decay and item limits stop compiling or loading.

When BikeStunt starts up, it reads three tuning values from Database.KeyValuesDB: the stunt decay (default 0.1f), the maximum decay (0.6f) and the maximum item count (50). It reaches each key as KVDB_KEY.STUNTS.DECAY, MAX_DECAY and MAX_ITEMS. The key constants are moving so that STUNTS can be named directly, probably as a top-level class or one brought in by a using directive, so the KVDB_KEY prefix has to go here. I keep the keys, the defaults and the generic Get<float>/Get<int> calls exactly as they are, so the values loaded stay the same.

I could keep the old path with a thin forwarding wrapper, but that leaves two names for the same keys. It is better to update every reference. Other scripts that use KVDB_KEY still need a look, and so does whether this file needs a new using directive. A test should check that a stored value is still read through these keys and that each default applies when its key is absent.